In the home view model, the local flag that decides whether to run the online login check on the home screen is named as if the login were already done. It actually means the check is still required. This makes the logic easy to misread and misedit. Rename it so its meaning matches its use, with behavior unchanged.

Today the flag is initialised to the negation of PlatformService.OnlineLoginCheckForHomeDone. So it is true exactly when the home check has not yet been done. If it is true, it is narrowed to whether the server backup key is set up or, failing that, whether the backup key was not cancelled. When it is still true afterwards, the code marks the check done and fetches the user. The name doesLoginDone says the opposite of all this: a reader sees "if login done, then do the login check". That reads like an inverted condition and invites a wrong "fix".

I'm only renaming the local variable to onlineLoginCheckRequired in its declaration, its reassignment and both conditions. I'm not touching the logic or the misspelled encrptionKeySetup, so the change stays small and purely for readability. The variable is local to this method, so nothing else needs updating. No behavior changes, so the existing tests for this flow should pass as they are.